The domain object that manages assignment command parameters refers to reference-info enums and the parameter-type map through a short `ReferenceInfo.` prefix. From inside the `Belridor.Gulliver.DomainObjects` namespace, that prefix does not reliably resolve to `Belridor.Gulliver.InfoObjects.ReferenceInfo`, so the file is a source of build errors, or at best of name-lookup ambiguity. It should build cleanly against the reference-info types it actually means. Its behaviour must stay exactly the same: load-state checks, HVAC set-point rounding, parameter value lookups, change handling and the unaffected-programming resets.

This class reads and writes assignment command parameters in many places. `CanGoToLoadStateParameterBeUpdated` checks the command type against the control-type parameter map. `UpdateHVACZoneTargetPointToUnffacted` sets the single set-point to 0, and the `Adjust...ToIntegerValue` helpers round the HVAC set-point and drift values. `GetParameterValueObject` branches on the parameter type to fetch a scene, sequence step, variable state, integration command, colour swatch or natural show. The property-changed handler rewrites parameters when a referenced object is deleted or renamed. `SetToUnaffectedProgramming` and the colour reset method move the command to LoadState or ADJ. Every one of these names the enums as `ReferenceInfo.AssignmentCommandParameterType.X`, `ReferenceInfo.AssignmentCommandType.X` or `ReferenceInfo.ControlTypeCommandTypeParameterTypeReference`.

The cause is name lookup. Inside `namespace Belridor.Gulliver.DomainObjects`, an identifier `ReferenceInfo` is looked up in that namespace and its enclosing ones, and also among the types brought in by using directives. A using of `Belridor.Gulliver.InfoObjects` does not make its nested `ReferenceInfo` namespace reachable by its short name. So the prefix either fails to bind or depends on something else in the project that happens to be called `ReferenceInfo`. I still need to check whether such a thing exists. Either way the file's meaning should not hang on it. The signature of `CanGoToLoadStateParameterBeUpdated` already spells out `Belridor.Gulliver.InfoObjects.ReferenceInfo.AssignmentCommandParameterType` in full, which shows the intended target.

The code suggests two ways to fix this. One is to add `using Belridor.Gulliver.InfoObjects.ReferenceInfo;` and drop the prefix everywhere. The catch is that the class has a property named `AssignmentCommandType`, and expressions like `AssignmentCommandType != AssignmentCommandType.LoadState` would then lean on the compiler's same-name member/type rule. That only holds if the property's type is exactly that enum, and it reads poorly. So I add the using for any plain references, and I write every existing `ReferenceInfo.` occurrence as the fully qualified `Belridor.Gulliver.InfoObjects.ReferenceInfo.`. That pins each name without touching any expression's logic. It is mechanical, and it keeps the multi-line qualified chains in the handler's `GetAssignmentCommandParameterEntity` calls on the same layout.

Edge cases to keep intact. The ColorSwatch and NaturalShow branches still require `parameterValue != int.MinValue`. The colour reset method still writes `int.MinValue` to the six parameters so a swatch is no longer resolved. The deleted-object fallback still goes through `SetProperty("AssignmentCommandType", ...ADJ)`. `SetToUnaffectedProgramming` still treats LoadState and TurnOn alike, switches to LoadState, and iterates the map for `AssignableObject.ControlType`. I have to be careful not to qualify the property `AssignmentCommandType` itself, only the enum member accesses.

Other files in the project probably carry the same short prefix or similar naming slips. A sibling file already uses unqualified `AssignmentCommandType` and `AssignmentCommandParameterType` in a switch, and its `HvacSystemMode` member name needs correcting to `HVACSystemMode`. Those, and anything else that fails once this builds, still need a look.

Testing is mostly the build itself, since no behaviour should move. Beyond that, a test should pin down a few outcomes. `SetToUnaffectedProgramming` should yield LoadState from TurnOn and ADJ from other types. `GetParameterValueObject` should return nothing for a ColorSwatch value of `int.MinValue`. The colour reset should leave the ColorSwatch parameter at `int.MinValue`.